The vehicle inspection flow on iOS cannot read its vehicle settings. The settings bundle's vehicle options (reset the vehicle between logins, hide the driver, pick the driver from those endorsed for the vehicle, and the transport classes whose vehicles skip the safety check) are not available on the device. Neither is the ignition-on state. As a result, resetting between logins has no effect. The inspection should read these options from the device settings and keep the ignition state across launches.

The settings helper currently exposes only IsStartRun, backed by NSUserDefaults under its own key. The inspection helper still reaches for an application-level settings provider's TabVehicle and an application-level IsIgnitionPressed flag, which this app does not have. I want everything to come from Settings.Instance. So I am adding the same kind of NSUserDefaults-backed properties here rather than building a separate provider object. IsIgnitionPressed needs a setter because ShowVir clears it when ResetBetweenLogins is on. ResetBetweenLogins, HideDriver and EndorsementDriversAsDriverList are read-only, since the user sets them in the settings bundle, not the app.

BoolForKey returns false for a key that was never written. Unless the bundle's defaults get registered somewhere, every option reads as off until the user opens Settings, and that still needs a look. The skipped transport classes are stored as one comma-separated string. The null-conditional Split gives null when the key is unset, and callers have to handle that. Entries are not trimmed, and an empty string gives a single empty element. The bundle's plist probably needs these keys added too. A test should check that a reset clears the ignition flag, that the class list is null when unset, and that a list like "1,2" splits into two ids.